Several fields on the sales order header model are treated as required when the data behind them can be empty: CreateDate, ModifyDate, inStock, isFilled, IsInvoice, OrderComplete and SubTotal. When one of these is missing, the model hides the gap. Dates come back as the default date, flags come back as false and SubTotal comes back as zero. Code can't tell "not set" from a real value, and it can't store an empty value either. These fields should report and accept a missing value, the way OrderDate or Tax already do. The same problem exists on related models such as payments, order details and transfers.

Right now SOHeader declares each of these columns with an EntityColumn whose fourth constructor argument is false. Judging by the neighbouring columns, that argument is probably the allow-null flag. OrderDate, Tax and IsVoided pass true and expose nullable properties. CreateDate, ModifyDate, inStock, isFilled, IsInvoice, OrderComplete and SubTotal pass false. Their getters cast GetColumnValue with a fallback: `?? default(DateTime)` for the dates, `?? false` for the booleans, `?? 0m` for SubTotal. A stored null is therefore quietly turned into the date 0001-01-01, into false, or into zero. Because the property types are non-nullable, a caller has no way to assign null back.

The root issue is a mismatch between the model's metadata and the actual data. These columns probably allow nulls in storage, or at least can end up empty, but the model claims they never are. The fallback values are the worst part. A false isFilled or a zero SubTotal looks like a real business state, and it could drive decisions about invoicing or fulfilment that nobody intended.

I'll fix it by following the pattern the class already uses for its nullable columns. That means setting the flag to true and changing the properties to DateTime?, bool? and decimal?, with a plain nullable cast in the getter. I considered keeping the non-nullable types and only adjusting the metadata. That would leave the fallback in place and keep losing the distinction, so it doesn't solve the problem. Consistency with OrderDate and IsVoided also makes the class easier to read. SubTotalAdj has the same non-nullable shape, but I'm not changing it here. Whether it can really be empty needs its own check against the data before I touch it.

A few edge cases follow from the new types. Date comparisons or formatting that relied on getting a DateTime will now see null and have to decide what to do. Boolean tests such as `if (header.IsInvoice)` no longer compile and need an explicit `== true` or GetValueOrDefault(). Which one to use depends on what a missing flag should mean in each place. Arithmetic on SubTotal with decimal? lifts, so any null operand makes the result null. Totals that used to treat a missing subtotal as zero may need an explicit choice at each call site. Existing non-null values should read and write exactly as they do now.

The same mismatch exists on sibling models, and I'll fix them together so the model layer stays coherent. SOPayment has CreateDate, IsVoided and ModifyDate. SODetail has Cost, CreateDate, DiscAmt and more. TransferHeader has CreateDate, Freight, IsDefectiveShipment, IsPOHold, IsReceived and others. Every caller that assigns these properties to non-nullable variables or tests them as plain bool will break at compile time. Services, reports and UI bindings need a pass to handle null deliberately instead of inheriting the old defaults. The compiler will find most of them, but code that reaches these values through reflection or data binding probably won't be flagged and still needs a manual look.

Tests should check these things:
- Loading an SOHeader whose affected columns are null yields null properties, not MinValue, false or 0.
- Assigning null and saving round-trips as null.
- Populated values, including explicit false and zero, come back unchanged.

I'll add similar checks for at least one field on each sibling model so all the models are covered.